The year plan misreads the dates in the configuration lists. Holidays (Αργίες), differentiation days, trips and events sometimes show as ordinary teaching days, depending on the machine's regional settings. An event that falls on a weekend and is moved back to the Friday before is also stored in a different text form from the other dates. As a result, the plan and the count of teaching days can be wrong.

Every day should be classified the same way wherever the program needs it, and every stored date should use one "dd/MM/yyyy" form.

Right now frmYearPlan.Dates_Calc does all the day classification itself. It copies Pasxa, StartYearLes, EndYearLes and the four date-list strings from frmMain.ConfigGen into private fields. It then walks every day from 1/9 of Year1 to 30/6 of Year2. For a Monday-to-Friday date it runs a chain of checks: preparation, closing of the year, the Christmas and Easter breaks, Clean Monday, Whit Monday, the fixed national holidays, and finally a lookup in the lists. Along the way it calls Add2DB with a label and a colour and bumps the teaching-day counter.

The list lookup is the weak spot. It calls InStr(inArgies, tmpDt) with a DateTime, so VB converts the date to a string using the current culture. That string may have no leading zeros or a different separator. It rarely matches the list entries, and a real holiday or trip falls through as a teaching day. The same implicit conversion is behind the events shift in ConfigOptions. There tDate1 takes the result of DateAdd directly, so a shifted event lands in the concatenated list in the culture's form rather than the form the other dates use.

I'll fix the storage first. The Sunday (−2) and Saturday (−1) shifts should be formatted as "dd/MM/yyyy" before they go into tDate1, so every entry in tDates has one shape. On the lookup side, the day has to be formatted the same way before any InStr call, instead of passing the Date.

Patching the string conversion inside Dates_Calc would fix the year plan alone, but the main window probably needs the same answer when it builds the lesson dates. A second copy of this chain would drift. So I'll move the classification onto ConfigOptions, which already owns Pasxa, the start and end dates and the list strings. The new function takes a date and returns the kind plus a colour through a ByRef argument. Dates_Calc then loses its cached fields and just calls it. Whether frmMain's calculation should also switch to it still needs a look.

The edge cases:
- A weekend now returns "ΣΚ" with gray first, before any other check. The old loop handled weekends separately, so weekends don't go through the holiday chain.
- A date before StartYearLes is "Προετοιμασία" in cyan only from 1 September onward. A date after EndYearLes is "Κλείσιμο έτους" in cyan only up to 30 June. Outside those bounds both kind and colour are empty, which the caller has to treat as "skip".
- The breaks and fixed holidays keep the default red.
- A day in neither Argies nor Diafora is "ok" in green, unless it appears in Events or Ekdrom. Then it is cyan, labelled "Εκδρομή" if it is in Ekdrom and otherwise "Εκδήλωση".
- Anything left over, meaning a listed holiday or differentiation day, falls out as "Αργία" in red.

Dates_Calc's counting must still increment for preparation, closing and the non-holiday branch just as it did, so I'll check its caller logic against the returned kinds.

Tests should pin down a few things:
- A holiday written in the list is reported as "Αργία" whatever the thread culture.
- A trip or event day in the list comes out cyan with the right label.
- An event entered on a Sunday is stored as the preceding Friday in "dd/MM/yyyy" form.
- Weekends come out "ΣΚ".
- Clean Monday and Whit Monday land on Pasxa −48 and +50.
- The book round-trip in the main window still yields the same date list.